Several test classes in the Tests.Jobs suites run debug options through the host, and each does it its own way. One class has a private helper that runs the option and then asserts that no engine exceptions were recorded. Another class has a private helper that only runs the option. A third test calls the raw execute command inline. So whether a test notices an exception thrown by a debug option depends on which file it sits in. I want one shared way to run a debug option that always fails the test when the option throws, used by every test.

The settings-and-debug test class has a private static Option(GameHost, string). It runs host.Execute("option " + line) and then calls Assert.Empty(EngineLoop.Exceptions). A second test class has its own private Option(Host.GameHost, string) that only executes the command and never checks for exceptions. A third test calls host.Execute("option TriggerTimeout") inline. They all send the same command, but only the first class checks that nothing went wrong while it ran. A test in the other two places could trigger TriggerTimeout, UnlockNextLevel or LevelUnlockDebug, have the option throw, and still pass on whatever state was left behind. That gap is the real problem. The duplicated helpers only make it harder to see.

The shared test helper file already holds extension methods on GameHost, such as World(this GameHost host). It also has a helper that ends with the same Assert.Empty(EngineLoop.Exceptions) check. An Option(this GameHost host, string line) extension fits beside them: it executes "option " + line and then asserts that the exception list is empty. Call sites then read host.Option("TriggerTimeout"), which matches host.Do, host.StartRound and host.World that the tests already use. I could instead make the private helper in one class public and call it from the others. But that ties unrelated test classes to the settings tests, and the extension file is clearly where host-level helpers belong. I could also add the exception check to Execute itself. That would change the behaviour of every Execute caller, including tests that might expect an exception on purpose, which is wider than this task.

Edge cases. Multi-word lines such as "VibroType HeavyImpact" and "TimeScale 2" must keep working. The helper only concatenates the prefix and passes the line through unchanged, so argument parsing stays wherever it is now. The check reads EngineLoop.Exceptions right after Execute returns. It therefore catches exceptions thrown synchronously by the option. Anything that fails later during a following "wait" is left to existing checks, just as in the current settings helper. Where a test calls Option several times in a row, a failure points at the first option that threw, which is what I want.

Switching the second class from its non-asserting helper to the shared one makes its tests stricter. If UnlockNextLevel or LevelUnlockDebug currently log an exception there, those tests will start failing. That is the intended effect, but I should run them to confirm they are clean. The same goes for the inline TriggerTimeout call in the leaderboard-position test. I would rather discover any masked failure now than keep a helper that hides it.

What has to change: delete both private Option helpers, add the extension, and rewrite each call from Option(host, "...") to host.Option("..."). That covers the vibration, name plate, pause, kill-bots, timeout, level-unlock, leaderboard and time-scale tests, the quality-scaling test and the collect test. The inline Execute call for TriggerTimeout becomes host.Option as well. After the change a search for "option " passed to Execute should find only the extension. Any hit elsewhere would need a look.

No new test is needed for the helper itself. The existing tests exercise it on every call, and their assertions on game state stay the same. What these tests must pin down is that each debug option runs without recording an exception and then has its documented effect. Examples are the leaderboard position dropping by fifty, the time scale doubling, and the next level unlocking.